Several enemy and projectile scripts spawn fire-and-forget visual effects, such as stomp particles and explosions, and store the result in a local variable that is never read. This produces unused-variable compiler warnings. Clean these up so the build is quieter without changing gameplay.

In the stomp handling of BigWoolyTrunky, the code calls Instantiate on stompEffectPrefab at the player's position offset by -10 in y. It casts the result with "as GameObject" into a local, particleEffect, and nothing reads it afterwards. The effect prefab presumably manages its own lifetime, so the reference serves no purpose and only triggers an unused-variable warning. I could keep the variable and suppress the warning, or use a discard. Dropping the assignment and the cast entirely is simpler and makes the fire-and-forget intent obvious.

The same pattern sits in FruitBat, HornedJumper, Cupid and ValentinesBlob. It also appears in the EnemyAnim* stomp animations and in Fireball and Barrel, so I'm fixing all of them together. In Barrel, the left, middle and right pieces probably still need their references and stay as they are. A test only needs to confirm that the stomp effect still spawns at the same position and that the jump replenish, shake and flash still follow.